When a sloth carries a primed cola bomb and then picks up a second, unprimed one, taking both to the rival pizza goal misbehaves. The primed bomb should score exactly one point and leave the sloth's carried bombs, while the unprimed bomb stays carried.

The delivery path for carried bombs does not seem to handle a primed bomb that sits in the carried list ahead of an unprimed one. Probably the primed bomb is not taken out of the collector once it is delivered, so it could score again on every frame spent at the goal. Another possibility is that the walk over the list goes wrong when an entry is removed mid-loop, or that it stops at the unprimed bomb. I still need to read the collector and goal code to see which case it is. Whatever the fix, it should remove only the delivered bomb and keep the unprimed one attached to its current owner, rather than clearing or skipping the whole list.

The test builds this order deliberately. The first bomb is shaken for longer than its shakeTimeNeeded. The second bomb is spawned on the sloth, and I check that it belongs to the sloth's MyColaCollector. Then I move the sloth to spawner 1's goal and hold it there for five frames. That window matters because it catches repeated scoring. The test should confirm that myBombPoints is exactly 1 and that GetNumObjects reports one remaining bomb.